The validation tests keep their own copies of the same expected message strings: the "field required" text, the set-elements sum, the deliveries sum and the Id/Code/Data trio. Several classes repeat these, and some assertions inline them again. A wording change means hunting down every copy. Each shared expected result should be defined once and used by every test class.

Right now OrderTests defines Required, ElementsSum, DeliveriesSum and the IdCodeOrData array as private members. PurchaseSaleTests, ReservationWarehouseTests, FKTests and PaymentTests each declare their own Required. PurchaseSaleTests also has its own ElementsSum. In PurchaseSaleTests and ReservationWarehouseTests some assertions inline the deliveries-sum text and the three Id/Code/Data messages. These strings are exactly the text Body produces, so any drift between copies gives confusing failures. I'll move them into one internal static class next to Body and bring it into each test file with a using static directive. That way the existing short names keep working without a prefix, and each class loses its private copy.

Strings specific to one class stay local, such as Header, JpkFlags, CorrectedElementsSum, QuantityAboveZero and the other one-off messages. IdCodeOrData has to stay a static readonly array, not a const. The order of its entries matters, because Assert.Equal compares sequences. The inlined assertions should switch to the shared names. Those tests should still pass unchanged, since the text is identical. Files I can't see probably need the same using directive, and that still needs a look.